The stroke class `PointItemS` is hard to read. Its point counter is a bare field named `t`. The public fields that hold the bitmap DPI are called `defaultDpiX`/`defaultDpiY`, although the constructor overwrites them with the caller's values, so they are not defaults. There is also leftover clutter: a list the constructor builds and never uses, a redundant cast, and a pointless temporary in the distance-to-pressure helper. I want clear names that follow the class's `m_` convention, and I want the clutter gone. Drawing output, pressure values and bitmap creation must not change.

In `PointItemS`, the constructor takes `dpix` and `dpiy` and copies them into `defaultDpiX` and `defaultDpiY`, each only when the value differs. `resetwh` then passes those fields to the `WriteableBitmap` constructor in both the Pbgra32 and Bgra32 branches. So the fields hold the DPI actually in use, and the "default" in their names misleads anyone reading them. A private counter `t` is incremented once per processed point on both drawing paths. It is compared with zero so that, before any point has been counted, `oldpt.m_yali` takes the same pressure as the new point. That gives the first segment an even width. The name says nothing about any of this.

Nothing here is a functional bug. The need is readability. The rest of the class already uses `m_` names (`m_w`, `m_h`, `m_clrColor`, `m_tice`, `m_isxp`), so I will rename `t` to `m_ptcount` and the DPI fields to `m_dpix`/`m_dpiy`. I will also update the comment above the `== 0` check so it refers to the new name. I considered turning the DPI fields into properties or making them private. That would change how outside code reaches them, which goes beyond a rename, so I am keeping them public fields. The conditional assignments in the constructor end up the same as plain assignment. I will leave their structure alone and only change the names.

On the clutter: the constructor builds a `List<PointItem> ina` that is never used, so it goes. In `ClearData`, `m_clrColor` is a byte, as the constructor's `byte _clrColor` parameter shows. Assigning it to a `UInt32` widens it implicitly, so the explicit cast adds nothing. The shifts and additions that copy the byte into all four channels produce the same value with or without it. In `transdistopress`, `transz` exists only to be copied into `a`. Assigning 0.253 to `a` directly keeps the formula identical.

The one real risk is the rename of the public DPI fields. Any code outside this class that reads or writes `defaultDpiX` or `defaultDpiY` would stop compiling. I still need to search the project for those names before I rename them. If I find a reference, it must be updated along with the fields. The private field `t` and the removed local can only be referenced inside this class. I also need to confirm that I catch every increment of the counter, one on each of the two paths, so that none is left pointing at the old name.

A test should pin down behavior that must not move. After construction, the bitmap should carry the DPI values that were passed in, for both values of `isxp`. Clearing with a colour byte of 255 should fill every pixel with 0xFFFFFFFF, and clearing with 0 should leave every pixel fully transparent. `transdistopress` should return the same values as before for a few sample distances. On a fresh stroke, the first segment's start and end points should have equal pressure.